The arm-state handling in the Tower script is harder to read than it needs to be. Both the per-frame update and the method that switches the arm to a new state first copy the current state into an untyped local and then compare that copy against each state constant. A reader has to confirm the copy always matches the real field before trusting either dispatch. The comparisons should read directly against the tower's own state field. Every state must still route to the same update routine and trigger the same entry actions as now.

Today `Update` starts by assigning `state_arm` to a local declared as `object obj` and then walks a long nested if/else chain. It compares `obj` against `mk_parameter.STATE_WAIT_TO_SELECT`, `STATE_SELECTED`, `STATE_START`, `STATE_ROTATE`, `STATE_GO`, `STATE_RETURN`, `STATE_REWIND`, `STATE_COLLECT`, `STATE_WIN` and `STATE_END_TUTORIAL`, using `RuntimeServices.EqualityOperator` each time. The state-change method does the same. It returns early if `state_arm` already equals `p_new_state`, assigns the new state, copies it into an `object obj`, and then compares `obj` against each constant to run that state's entry work: clearing `ai_player` and `b_countdown_ai` on select, setting `set_anim` to 100 on wait-to-select, decrementing `Portal.s_spawned` on collect, and so on.

The alias adds nothing. In the state-change method it is made right after `state_arm = p_new_state`, so it can only ever hold the value just stored. Its `object` type also hides what is being compared, and that is the part a reader cares about. I want every comparison to name `state_arm` itself, so the dispatch plainly reads as "which state is this tower in".

Before dropping the local, I have to be sure the meaning cannot shift. The risk is that a branch body changes `state_arm` while later comparisons still expect the old value. That cannot happen in either method. Each is a chain of if/else, or of if-then-return, in which a test runs only if every earlier test failed and no branch body has run yet. Once a branch matches, its body runs and no further comparison happens. So every test sees the value `state_arm` had on entry to the chain, exactly as the alias did. This holds even when a body calls into something that changes the state again, such as an update routine that moves the arm on. On boxing: the comparisons go through `RuntimeServices.EqualityOperator`, which probably takes object arguments, so passing the field directly boxes it at the call site in the same way. I don't expect any difference in the equality result, but I still need to confirm the declared type of `state_arm`.

I considered going further and rewriting the chains as a `switch`. I'm not doing that here. `RuntimeServices.EqualityOperator` may apply looser equality rules than a C# switch, for example across numeric types. I also can't assume the `mk_parameter` state values are compile-time constants usable as case labels. The nested else layout in `Update` is awkward, but flattening it belongs in a separate change. Keeping this one to the alias removal keeps it easy to review as behaviour-neutral.

Nothing outside these two methods uses the local, so no other code needs to change. The guard at the top of the state-change method is left exactly as it is.

A test should pin down that behaviour is unchanged. For each state value, `Update` must call the same routine: `updateRewind` for both wait-to-select and rewind, `updateStart` for both selected and start, `UpdateIA` in the rotate state when `ai_player` is set, `updateMove` for go, and so on. Setting the current state again must return without side effects. Selecting must leave `ai_player` and `b_countdown_ai` false. Entering collect must decrement `Portal.s_spawned` only when it is above zero. A state that matches none of the constants must fall through all branches without doing anything.